The bill form leaks GDI resources. Every repaint creates a pen and a graphics object to draw the underlines beneath the header text boxes and never releases them. Each reload of a bill also swaps the status stamp image (Checked, Closed, Deleted) without freeing the previous one. Over a long session this can exhaust handles and keep the image files locked. Separately, when loading selected bills into the grid, rows whose bill type is not 3710 still advance the row index, so later rows are written to the wrong index.

The paint routine builds `myPen` and `formGraphics`, draws a series of underlines beneath header text boxes such as `txtHUpDateDate`, `txtHBacker` and `txtHBackDate`, and then returns. Both objects wrap unmanaged GDI handles and are never disposed. Painting happens constantly, so each repaint leaks handles until the finalizer gets to them. The fix is to dispose both after the last `DrawLine`. A `using` block would be neater, but both objects are probably created well above these lines and I want to change as little as possible, so I'll dispose them explicitly at the end.

In the status display, `pic1.Image` is reassigned to a fresh `Image.FromFile` for Checked.jpg, Closed.jpg or Deleted.jpg, or set to null when the bill is open. The old bitmap is just dropped. That leaks memory and GDI handles, and `FromFile` keeps the file locked while the image is alive. Before each of the four assignments I'll dispose the current image when it isn't null. The null guard matters because the first load, and every transition from the open state, starts with no image. Disposing right before assigning is fine because the control gets its new image at once. The visible state still changes before the swap, which is harmless.

In the loop that fills `grdMain` from `oList`, `i` is incremented for every `BillSelect`, but a row is added only when `BillType == "3710"`. As soon as any other type appears before a 3710 entry, `i` runs ahead of the real row count. `grdMain.Rows[i]` then indexes past the rows that exist and throws, or writes into the wrong row. The increment belongs inside the `if`, next to `Rows.Add()`, so that `i` always points at the row just added. Reading the index from the return value of `Rows.Add()` would also work, but moving the increment keeps the rest of the loop body, which uses `i`, unchanged.

To test this, load a list that mixes other bill types with 3710 entries and check that each 3710 entry fills its own consecutive row without error. Also switch one bill through open, checked, closed and deleted repeatedly and confirm the stamp images display correctly and the handle count stays stable.